The TrafficManager graph code no longer compiles against the current uScript action library, which blocks the vehicle pooling and activation logic from building at all. The list add and remove calls that manage the instance pool and the active list pass the working array in the wrong parameter mode. The reset write at the end of the deactivation loop names a persistent-data type that the PersistentData.DataType enum no longer has. The wanted outcome is that the class builds again and behaves as its comments describe: the pool and active lists stay consistent with their counts, and the counter is still reset to 0.

Every add and remove helper for actions 234, 235, 242 and 243 follows the same pattern. It concatenates the current list into local_InstanceList_UnityEngine_GameObject_Array with System.Array.Copy. It then calls AddToEnd, AddAtIndex, RemoveFromList, RemoveFromEnd or RemoveAtIndex on the relevant list action, and copies the resulting array and count back into either the pool fields (local_InstanceList_UnityEngine_GameObjectArray, local_InstanceCount_System_Int32) or the active fields (local_ActiveList_UnityEngine_GameObjectArray, local_CurrentActive_System_Int32). Today the array goes in as an out argument. That contradicts the whole setup: the helper fills the array and expects the action to read it, modify it and hand back the new one. With out, the callee could not legally read what was just copied in. Another call in this same class, the AddToEnd on action 272, already passes its list with ref, so the action signature takes the list as an in-out parameter and these call sites simply do not match it.

The fix for the lists is to pass local_InstanceList_UnityEngine_GameObject_Array by ref at every one of these call sites, across actions 234, 235, 242 and 243. I considered switching to a fresh, unassigned out variable, but that would throw away the concatenated input. The remove actions would then have nothing to remove from, and the add actions would have nothing to append to. ref is the only mode consistent with the preparation code above each call. The count argument, local_InstanceCount1_System_Int32, is only produced and never prepared, so I leave it as out at these sites. It is still worth checking against the signature while I am in the file.

The second problem is in Relay_In_232, the write that runs each time the deactivation loop finishes. It passes PersistentData.DataType.i, which is not a member of the enum. The enum now describes storage lifetime, with Persistent and Temporary. Why this graph ever named i is unclear. The value is a plain integer reset under the key in local_233_System_String within the "Default" group, so I use Persistent. That matches how neighbouring graphs now pick Persistent for values that are not session counters and keep Temporary for session-scoped ones. I also update the summary comment so it stops claiming the write is "as type i".

A few edge cases matter. The AddToEnd on 242 deliberately puts the object into the pool before RemoveFromList on 243 takes it out of the active list, so for a moment the object is in both. Changing the parameter mode does not alter that ordering, and it should not. The comment near RemoveFromList_243 explains that the deactivation loop walks its own copy because a new array is assigned to local_ActiveList there. That stays true, because the action still returns the array through the same variable. The comments promising that the stored array and its count are written together, for example a list of 3 gaining one vehicle storing 4 in both, stay accurate because both assignments still follow each call.

Other graphs in the project probably need the same alignment, with out for pure setters like SetBool, SetString and SetGameObject and the renamed data types. I will look at those separately rather than assume anything about this class beyond what I touch.

For tests, the first bar is that the class compiles. Beyond that, a test should activate a vehicle and check that the active list length and local_CurrentActive both grow by one. It should then deactivate one and check that the pool and local_InstanceCount grow while the active list and its count shrink, with each array's length equal to its stored count. It should also confirm that after the deactivation loop the key in local_233_System_String reads 0 from persistent storage.